When an arena or secret-place fight starts in the headless client, the battle simulation panel shows the formation slots but nothing of the replay itself. It shows neither side's retinues, no opponent portrait and no health bars. Tests can only check the fight through a log line that counts the player's retinues. The replay screen should be built the way the game shows it. That means the two opposing sides, each with its ten retinue positions, and attack and hit animations that can play. Tests can then check portraits and full health bars on both sides before and during a fight.

Today the prefab part registered for BattleSimulationPanel only builds the ten retinueSlots row. It numbers each slot and gives it a BoxCollider. The panel's leftSide and rightSide are never set up, so whatever the replay code does with them has no objects to act on. The screen dump therefore has nothing under the panel for the replay. I want "leftSide" and "rightSide" child objects, each carrying a BattleSimulationSingleSide. Each side points at the other through oppositeSide, because the replay probably resolves targets across sides that way.

Each side then needs its own prefab part registered on BattleSimulationSingleSide. That part builds a Row of ten BattleSimulationSingleRetinue named "retinue". I set thisRetinuePositionID to the index, 0 to 9, to match the formation ids, five in front and five behind. Each retinue also gets an Animation component so the attack and hit clips have something to play on. I register the side as its own part, not inline in the panel's callback, so the side is built however it comes to exist. The panel's callback stays about wiring the sides to each other. The retinue's transformInOperatingArea should stay empty through Engine.LeaveEmpty. I take it to be the changePositionAnimation child that moves the retinue up, which the game fills itself. I extend the block comment above RegisterSocialParts to describe these rows.

The health bars need the screen printer to show a UIProgressBar's fill as a rounded percentage, "bar 100%". That belongs to another file. The arena and secret-place tests should add screens before and after ChallengeBtnClick and move their later screen indices along. They should check these paths under theBattleSimulationPanel:
- the opponent's 希尔薇 portrait or rarity back at rightSide/retinue1
- the player's portraits on leftSide
- hpSlider at 100% on both sides